Several methods across the codebase assign a value to a local variable and then immediately return that variable. This adds noise and trips the "unnecessary local before return" code-analysis rule. Clean these up so each such method returns its expression directly, with no behavior change.

In BuildNarrowImage, the code builds the narrow visual and then calls NarrowImageData.Create. The Create call takes the UID read through ConvertFromDBNullValue, two AssociatedImgFileManager instances for the image and thumbnail directories, and the visual. Its result goes into narrowImageData, which is returned on the very next line. The local holds nothing for debugging or reuse that the return expression doesn't already show. The same pattern shows up elsewhere: the Transform.Elements[3] getter, ReadImagePixels, the patient-index lookup, the undelete-or-import ternary, the annotation join, and the two Marshal.PtrToStringAnsi conversions. I want them all handled together so the analyzer warning goes away in one sweep.

The only thing to watch is evaluation order and exception scope. Inlining the return keeps the same call, evaluated at the same point. In the PtrToStringAnsi cases the expression still sits inside the existing try block, so the catch still covers it. The NCrunch coverage markers stay around the getter's return. BuildNarrowVisual still runs first because it is a separate statement. No tests should change. The existing tests that cover these paths just need to keep passing.